Test file comments still open with tags like "J2, J5, J6:" and "J7:", and the HardInfo tests carry "(J8)". They point at a numbering scheme that a reader of the tests cannot look up. The comments should describe what each test covers on their own terms, with the tags dropped.

The header of the dialog test file starts with "J2, J5, J6:" before it describes the settings dialog (OptionsForm), its key filters, the trial that gates Run and the licence key. The Help test's comment starts with "J7:". Nothing in the code defines these labels, so they add nothing and would go stale if the scheme they come from changes. The fix is to delete the tag and capitalise the word that follows. Each sentence then stands as written, and the explanation of how Mono on Linux runs a URL as a program stays intact.

The same labels sit in other test files. The ThisAddIn test header has "J1:" and the HardInfo tests have "(J8)". Those go in the same pass, and I still need to check the remaining files for any other J-numbers. This touches comments only, so behaviour cannot change and no new test is needed. The existing tests just have to keep building and passing.